The FENVETOR importer schemas use "briridor", a word that means nothing in Portuguese, where they mean "linha". It appears in identifiers and, worse, in the error messages users see. For example, "O modelo "X" (briridor 12 da origem) vem antes do cabeçalho das medidas." and "O cabeçalho da briridor 5 da origem não traz nenhuma medida." The same word also names the destination row type and the product-line field. Messages and code should read "linha" everywhere, so errors make sense to users and the code is readable. Import results must not change.

In this schema, `Processar` walks the used range from `TopRowIndex` to `BottomRowIndex` and reads labels from the leftmost column only. When a label matches `myRegex_Cabecalho`, it replaces the column-to-size map. A model row first tries `Montar_Medida_Extenso`. If that fails, the row needs a header above it, and the code emits one destination row per size in every header column that holds a number. The loop counter is `iBriridor`, and so are the row parameters of `Pegar_Texto`, `Pegar_Numero` and `Pegar_Cabecalho`. The destination type is `clsBriridor_Destino`, the builder is `Montar_Briridor`, and the product-line constant and property are `cntBriridor_Produto` and `Briridor_Produto`. The term is unclear, and in every place the context shows it should be "linha".

The visible damage is in the three exception messages, which say "briridor {n} da origem". A user fixing a spreadsheet reads those and sees a non-word where "linha" belongs. In Portuguese "linha" covers both senses used here: a sheet row (the loop index and messages) and a product line (`Linha_Produto`). So a single rename to "Linha" restores both meanings without having to decide between two terms.

I could fix only the message strings and leave the identifiers alone. That would be the smallest change, but the odd word would stay in a type and a property shared by every schema. Anyone reading or writing a new schema would keep copying it. Renaming the type to `clsLinha_Destino` and the property to `Linha_Produto` is a broader change, but the compiler enforces it. Every schema that still says `clsBriridor_Destino` or sets `Briridor_Produto` will fail to build until it is updated, so nothing is missed silently. The sibling schemas under F000966 and F016135 need the same treatment, including `Pegar_Primeira_Briridor` and a header comment in one of them. The class that defines the destination type and whatever consumes the list probably change too.

The risk in renaming the property is code that finds it by name at run time, through reflection, a column-name string or serialized output. The compiler won't catch those. I still need to search the project for the literal "Briridor" in strings and configuration. If an exported column header is derived from the property name, users may see that header change, and I need to confirm that is acceptable.

The behaviour must stay identical. Row numbers in messages are still reported as the index plus one. The header-before-model check, the words-over-header priority, the skipping of empty price cells and the choice of the first numeric cell as the price for sizes in words all keep their current logic. Only the names and the one word inside each message change. The constant value "FENVETOR" assigned to the product-line field also stays the same.

A test should load a sheet where a model appears before any header and assert that the message reads "O modelo "…" (linha N da origem) vem antes do cabeçalho das medidas.", with N the one-based row. The header-without-sizes case and the size-in-words-without-price case need the same check. Another test should run a valid sheet and confirm that the number of destination rows, their widths, depths, heights and costs match what the import produced before, and that `Linha_Produto` is "FENVETOR". Finally, a project-wide search for "briridor" should come back empty.